The GetHashCode comments across the Ebx types misdescribe the code. They call the mixing FNV-1a, but each step multiplies and then XORs, which is FNV-1. They also mention an unchecked cast of the offset basis that the code no longer performs. The comments should match the code so readers are not misled.

GetHashCode here seeds hashCode from FNV1Hash.Init. It then folds in each of the eight fields, starting with facingCompPerfOverride and fromTargetId, as (hashCode * FNV1Hash.Prime) ^ field.GetHashCode(). Multiplying before the XOR is the FNV-1 order, so the summary calling it FNV-1a is wrong. The inline comment about an unchecked cast keeping the basis's bit pattern is also stale. No cast appears there, because the seed now comes straight from FNV1Hash.Init.

I am correcting the wording to match the code. I am not switching the mix to XOR-then-multiply, because that would change every hash this type produces. The requirement that the hash cover the same fields as Equals stays in the comment. Many sibling Ebx types carry the same stale FNV-1a and cast wording, so I am fixing their comments the same way. Where a comment explains why unchecked matters for the wrapping multiply, I leave that part alone. This is comment-only, so hash values must not change. A test pinning the hash of a fixed instance would catch any accidental reordering or switch to FNV-1a.